The level progress bar should fill as enemies take hits, not only jump when a new wave starts. The A09 test today checks just that the bar never shrinks and ends full, so a bar that moves only between waves still passes it. The test should catch that case.

The A09 test enters the level and takes the ProgressBar image, which starts at a fillAmount of 0. Each tick it damages every EnemyHealth by 3 and asserts that fillAmount never drops, until the tap-to-continue wave appears. Finally it asserts the bar is at 1. Both checks pass even if the bar ignores damage and only steps forward when a wave finishes. That is the regression I want caught, since the bar is meant to show how much of the level's health has been worn down.

I track a flag that turns true once ActiveWave is "Wave_1" and fillAmount is already above zero, and I assert it after the loop. The condition sits inside the existing RunUntil lambda, so it reads the bar each tick. I don't try to check exact fill values per hit: how much health each wave has, and how it's weighted, is unclear from this test and probably varies. The fix itself may need a look at how the bar's owner subscribes to enemy damage.